The dry-run ratification check always reports success for the session and app retrieval steps. When the session manager cannot return session info for the CUIT, or cannot open the gestion_raf app, the failure is logged and the result message is set. Even so, the result still marks FoundSession and WasAbleToRetrieveApp as true. Callers reading the dry-run result get a false picture of what actually worked. Each flag should reflect whether its own step returned OK.

In this dry run, GetSessionInfo is called first and then GetApp for "gestion_raf". For each, a status code other than OK sets Ratificacion.ResultMessage and logs an ERROR. After that, rs.FoundSession and rs.WasAbleToRetrieveApp are set to true unconditionally. The comment even says they are set to true whatever the status code was. The point of the dry run, unlike TryRatificarDespacho, is to keep going after a failure and report what it found. Hard-coding true makes the flags useless for that.

I'll set each flag from its own status comparison and keep the log-and-continue behaviour. Returning early on failure would be the other option, but it would turn this into the non-dry-run path and lose the later diagnostic steps. I'll update the comment to say the flags now mean "status was OK". ResultMessage still holds only the last failure message. One edge case is that ParsedResponse can probably be null when the body is not JSON. Other code suggests these response wrappers leave ParsedResponse null on a non-JSON error body. The existing condition already dereferences it without a null check, so I won't widen the scope here, but it needs a look. A test should pin down that a non-OK session or app response yields false for the matching flag, and that an OK response yields true.